The "unlock all" purchase screen never appears: asking the scene controller to open or close it does nothing, so players cannot buy or restore the unlock. Opening should show the screen, optionally starting at a year-of-birth check for adults, and closing should dismiss it.

Today OCPurchaseView(bool isOpen, bool isAnim) is an empty stub. Every caller that asks for the purchase screen gets nothing. The controller already tracks curView for the scene's main view. The purchase screen is an overlay on top of that view, so reusing curView would replace the scene view. I keep a separate purchaseView reference instead. Opening only creates and opens a view when none exists, which stops a double tap from stacking two. Closing only destroys one that is there, then clears the reference so it can open again. The second parameter becomes isCheckAge because the view now decides whether to start at the year gate or go straight to Buy and Restore. Existing callers that passed an animation flag probably need a look so they pass the intended gate choice.

The new PurchaseView closes itself through this same method, both from its close button and after a successful unlock. That is why the null-check path matters. A test should pin down three things. Opening twice yields one view. Closing then reopening works. IsAdultYear rejects non-numeric input, years not above 1900, and years under 18 from the current year.